A freshly constructed EWP does not react to rows being added to or removed from its EWPWiersze set. Change notification only starts after the set is reassigned. New entities should track row changes from construction, so that code relying on those notifications behaves the same for new and loaded objects.

The EWP constructor currently writes the backing field ewpWiersze directly with a new ObservableSet<EWPWiersz>. The constructor's own doc comment says the collection handlers are attached only in the EWPWiersze setter. As a result, a new EWP holds an observable set that nobody is subscribed to. Any rows added before someone assigns the property are never seen by whatever those handlers do, probably raising PropertyChanged or wiring the rows back to their parent. JPK_EWPLista is already assigned through its property, so EWPWiersze is the odd one out.

The fix is to assign through the EWPWiersze property, so the setter's logic runs from the start. I prefer this to copying the subscription into the constructor, because then the wiring lives in one place. I still need to check that the setter does not touch uninitialised state or detach handlers from a null previous value. The doc comment needs updating to match. A test should build a new EWP, add an EWPWiersz, and assert that the setter-attached handling happened.